The static dictionary in QuantSourceLauncher that tracks launchers by window handle id is named `_list`. That name is misleading. The field is a dictionary, not a list, and it holds only launchers that are still open. Entries go in when a launcher is constructed and come out when it is disposed, and several methods check membership to tell whether a launcher has already been disposed. The field should get a name that says it holds the currently open launchers, so those checks read correctly. This is a pure rename and must not change any behavior.

QuantSourceLauncher keeps a private static `Dictionary<int, QuantSourceLauncher>` named `_list`. The constructor adds each new instance under its freshly assigned `WHandleId`. `Dispose` returns early if the id is missing and otherwise removes it. `ReleaseWHandle`, `Cmd_MsgWcRequestSourceWindowFailed` and `Cmd_MsgWcCloseWindow` look launchers up by id with `TryGetValue`. `OnHwnd` calls `ContainsKey` and marks the branch with a "not disposed" comment. `SocketServer_OnLostConnection` walks the values backwards, disposes each one, and then clears the dictionary.

The field really means "launchers that exist and have not been disposed yet", but `_list` says none of that, and it isn't even a list. The membership checks in `OnHwnd` and `Dispose` only make sense once you know that removal happens in `Dispose`. That is why `OnHwnd` needs a comment to explain itself. Naming the field `_openLaunchers` puts that meaning in the identifier, so `_openLaunchers.ContainsKey(this.WHandleId)` reads as "this launcher is still open".

I could also wrap the lookups in small helpers such as an "is open" check, or change the collection type. Both would touch more than the naming problem needs. A helper is probably still worth doing later. For now I want a mechanical rename with no semantic drift, so the declaration and every use change together and nothing else moves. The field is private, so no other file should reference it, though the project should still build cleanly to confirm that. I also need every occurrence renamed. That covers the loop bound and indexer in the lost-connection handler, the `Clear` call, all three `TryGetValue` sites, the `ContainsKey` calls in `OnHwnd` and `Dispose`, the `Remove` in `Dispose`, and the `Add` in the constructor.

One edge case is the lost-connection loop. It takes `Count` and then builds `Values.ToList()` fresh on every iteration, because each `Dispose` removes its own entry and shrinks the dictionary. Iterating from the top index down keeps the index valid as entries disappear. I'm leaving that logic exactly as it is. The same goes for the early return in `Dispose`, which makes a second call harmless when the handler disposes a launcher that was already removed. Both behave the same under the new name.

Nothing outside the field changes. `_nextWHandleId`, the messages sent through `SocketServer.TrySend`, and the log text in `Cmd_MsgWcRequestSourceWindowFailed` all stay put. The "not disposed" comment in `OnHwnd` is now somewhat redundant, but I'll keep it.

There's no new behavior to test. Existing tests should pass unchanged, and if I add any, they should pin down what the rename must not disturb. Constructing a launcher makes it findable by `ReleaseWHandle`, which returns true once and false on a second call. `Cmd_MsgWcCloseWindow` for an unknown id does nothing. After the lost-connection handler runs, every previously created handle is gone. Setting that up probably needs a fake `ISocketServer` assigned to `SocketServer`, since the constructor sends through it.